Every query in the data classes passes its parameters to clsDados as alternating name and value pairs ("@p0", value, "@p1", value, …), even though the names are always @p0, @p1, … in order. The pairs double the length of each call and are easy to get wrong: one dropped or extra name shifts every value after it, and nothing points at the mistake. I want each call to pass only the values, in the order their @pN placeholders are numbered. The queries must return and change exactly what they do today, across agenda, clients, product grade, schedules and subgroups.

Today each method in clnAgenda writes SQL with @p0, @p1, … placeholders and then repeats those names in the argument list before each value. Buscar, BuscarAgenda, Gravar, Editar, Excluir and the report function all do this. The names carry nothing the position does not: the nth value always belongs to @p(n-1). clnclientes shows how awkward this is. Its Valores builds the value array and then loops over it to interleave "@p" & i before each element, only so the pairs can be passed on.

The fix is to make position the contract. The value at index i binds to @pi. Every caller then drops the name strings. clnclientes.Valores can return its value array directly, with no loop. I'll keep its comment saying the values follow the column order and that the last one, @p61, is codcliente. I prefer this to keeping the pairs and adding a check for mismatched names, because a check only catches the mistake at run time. Removing the names removes the mistake altogether. This only works if clsDados.RetornarDataSet, ExecutarComando and RetornarIdNumerico bind their ParamArray by index. That change has to land with this one, or every converted call will break. I also need to search the whole project for any remaining pair-style callers so no file is left mixing the two styles.

Some edge cases need care. In Gravar, idagenda is still passed as the tenth value even when vGerarCodigo is false and the SQL has no @p9. The pair form passed it too, so behaviour only holds if the binding code tolerates an unused trailing value. clnProdutosgrade has the same situation, passing pValorCampoOrcamento when the @p1 clause is not appended. clnHorarios relies on Vigente referencing @p0, which is probably the case, and the ordering there stays Date.Today then the time string. Values that are Nothing, or DBNull-like dates and ids, must still take up their slot. Otherwise everything after them shifts. A string value that happens to look like "@p1" must be treated as plain data, which argues against any code that guesses between the pair and positional styles.

BuscarAgenda still builds the date straight into the SQL text through pCampoData and pData. I'm leaving that as it is, since this work is only about how parameters are passed. Converting the calls in a purely mechanical way also keeps the risk of reordering low. Each value keeps the position its name used to give it, and in every call here the names were already in ascending order.

Tests should pin down several things. A positional call with one value matches the old pair result for Buscar. A multi-value insert such as clnAgenda.Gravar, or the 62-value client save, stores each column correctly, with codcliente last. A Nothing in the middle does not shift later values. An extra trailing value that the SQL does not use, as in Gravar without vGerarCodigo, does not raise an error. A parameterless call like the max(codcliente) query still works.